Document windows wire their control and grid events through several different "safe" wrappers: SafeEvent in the partner remainder group correction window, NewSafeHandler, Handler and this.SafeHandler elsewhere. Each behaves a little differently and some do not know which document they belong to. An exception thrown inside a handler is therefore reported and contained inconsistently from one window to the next. I want every window's event subscriptions to go through one shared wrapper that is bound to its owning document. Handler failures should then be caught and surfaced the same way everywhere, and new windows should have only one pattern to copy.

In the partner remainder group correction window, every event but one in the layout setup is wired as SafeEvent<TArgs>(handler).Handler. There is one non-generic SafeEvent(PartRemGrid_DeletedRow) for the grid's DeletedRow. This covers the date, doc number and currency editors, the exchange-rate control, the PartRemList grid's add, duplicate, dialog and drop-down events, and the table view's cell change, focused row and showing-editor events. Other windows do the same job with NewSafeHandler, a bare Handler(...) or this.SafeHandler(...). Each of those resolves through whatever helper its own base class offers.

The trouble is that there is no single place that decides what happens when a handler throws. Some of these helpers take the window implicitly and some may not have it at all. So I can't be sure that a failure in, say, CurrExChngRate_EditValueChanged is reported against this document the same way a failure in a decomplectation window would be. I want one handler type that takes the handler and the owning window explicitly and exposes a Handler delegate: SafeDocumentEventHandler<TArgs>(handler, this).Handler.

I could keep SafeEvent and re-point it internally. That would leave four spellings alive, and the next window would copy whichever one it sees first. Constructing the wrapper directly with this is more verbose, but it is uniform. It also makes the document binding visible at each subscription. I'll apply it across all the document windows I'm touching: decomplectation, the supplier-contract based document, the move document, and this one.

The non-generic case needs care. PartRemGrid_DeletedRow was wired through an overload with no type argument, so I have to name the args type explicitly as EventArgs. That only works if DeletedRow's delegate signature really uses EventArgs and the handler's parameter matches. The same applies to the supplier container's PartnerCodeEditAdditionalValueChanged and ContractCodeEditValueChanged, which I'm wiring with System.EventArgs. The generic argument for each other subscription must exactly match the event's args type, or the Handler delegate won't bind. The wrapper type lives under QuataVik.SME.Core.UI.Documents, so this file needs that using. I'm also adding usings for DevExpress.Xpf.Bars, QuataVik.SME.Common.Models and QuataVik.SME.Trade.Common.Models.Caches. Some now-unused DevExpress usings in the other windows can go.

In this window's DocumentWindow attribute I'm also replacing (short)DocumentTypes.POPartnerRemGroupCorrect with the literal 28. That only keeps the window registered for the same document type if 28 is the value of that enum member. I still need to confirm that against DocumentTypes. If it isn't, the window would open for the wrong document. A literal also loses the readable link to the enum, so I'll weigh going back to the cast once the build is clean.

For tests, I want to pin down several things. A handler that throws, for example CellValueChanged on _partRemTableView, is contained by the wrapper and reported for this window rather than escaping to the dispatcher. Each subscription still fires its original handler exactly once with the original args. DeletedRow still reaches PartRemGrid_DeletedRow. A test should also check that the window is still resolved for the partner remainder group correction document type.